The method that lists doctor meeting remind rules is named GetDoctorMeetingRemindRuleRules. The word "Rule" appears twice, so the name reads badly and is confusing at every call site. Rename it across the service, its interface, the view model and the tests, with no change in behaviour.

The service method GetDoctorMeetingRemindRuleRules returns the list of DoctorMeetingRemindRule items. Per its doc comment, a failed query is treated as a missing table, which is created once and queried again, and the result is an empty list if both attempts fail. GetDoctorMeetingRemindRuleById calls it and filters by Id. The name is the only problem. It probably came from joining the type name with "Rules", which doubles the word. The natural name is GetDoctorMeetingRemindRules, and it fits next to the existing SaveDoctorMeetingRemindRule and DeleteDoctorMeetingRemindRule.

This is a plain rename. I could keep the old name as an obsolete wrapper, but every caller I know of is in this solution, so I change them all together. That means the interface declaration, the body of GetDoctorMeetingRemindRuleById, the view model's ReloadData, and the test assertion. I should search the whole solution for other references, including XAML bindings or reflection by name, before I call it done. The build checks the rename. The existing test, which asserts a single rule remains after removal, should pass unchanged apart from the new name.